After finishing a game and choosing "Play again", quest tracking breaks. A new game should keep reporting quest start and end analytics events, and each quest event should fire exactly once, however often levels load during play.

Today ClearScene destroys the whole InfoController object when a game ends. That throws away the variables, and it also throws away every subscription to them, including the quest tracker's. On the next game nothing hears Stat_Quest change, so the end event never fires. The tracker singletons have a second fault. Tracker and PHTracker clear their static instance in OnDestroy unconditionally, so when Awake destroys a duplicate copy after a level load, the real instance is forgotten. The next access then builds a second tracker, and events can be counted twice.

I keep the InfoController and clear only its variables, so subscribers stay attached. Missions that go away then need to drop their own handlers, or stale delegates would pile up. Mission.OnDestroy handles that through UnsubscribeAll, which filters invocation lists by Target. The trackers clear the instance only when it is themselves. The test starts a fresh game, loads Fort_Ext and then Docks, bumps Stat_Quest, and checks for exactly one end event and exactly one ":start" event.